The remove-extension test in ScriptsSettingsTests blocks, because running "/removeextension" opens a modal "Delete photo database?" prompt that nobody answers. The test should run unattended. It should also keep the photo catalogue that the other tests in the same run rely on.

Right now the test makes a temporary directory holding an x.png file. It points the private tempDirectory field at that directory and asserts that Run("/removeextension") succeeds. Afterwards it checks that the ImagingShop.AutoPlay and ImagingShop.jpg registry keys are gone and that the temp directory was deleted. Somewhere along that path the application asks "Delete photo database?" in a modal dialog. That halts the run until someone clicks, and answering Yes would remove a catalogue that later tests use.

Since the prompt is modal and opens on the UI thread, I use a System.Windows.Forms.Timer, which still ticks inside the dialog's message loop. Every 200 ms it walks Application.OpenForms and clicks the first Button labelled "No" on a modal form, comparing with ampersands stripped so a mnemonic does not break the match. I make sure the timer is disposed in the finally block along with restoring tempDirectory, so it does not fire during other tests. The test should still pin the same outcomes: the registry keys are removed and the temp directory is gone.